The single-return form of pctenormalinfdocoutros, executeUdp, has no way to take the document value of an "other document" entry. Callers going through it cannot record that amount on the CTEinfDoc entry. It should accept the value, store it on the inserted entry, and return that same value.

Today executeUdp takes ten ref parameters, from aP0_funcao019 through aP9_CTEinfDocdEmi. Its summary says it behaves like execute but also returns "the value field" as its result. It never receives that value, though, so the decimal it hands back and the CTEinfDocOvDocFisc written for the new entry probably come from something the caller never sets. The fix is to add a trailing ref decimal aP10_CTEinfDocvNF, matching the ref style of the other parameters. I put it last so the existing parameter order stays the same. I also reword the summary to say "document value". The body still needs to copy it into the matching AV field, pass it on to the execution, and write it back, the way the other parameters are handled. I also need to check whether execute and any existing callers of executeUdp need the extra argument.

A test should call executeUdp with sequence 9999, which means "next free", and a value such as 275.5. It should assert that the return equals that value, and that the stored row has sequence 1, the type, the number, and CTEinfDocOvDocFisc of 275.5.